The installer needs to find the main executable of every CorelDRAW X7 or later that is registered on the machine. Today the plugin's detection code gives back only install folders, not the exe files. The installer also checks whether CorelDRAW X7 or later is running, and it expects that check under its own method name. The plugin should expose the full exe paths, with no duplicates, plus a running check under the installer's name. Both must use the same registry lookup that already drives the folder list, so the installer and the plugin agree on which versions are present.

Right now `GetCdrAppList` does all the work. It maps each CorelDRAW version name to a `CorelDRAW.Graphic.N\shell\Open\command` key under `Registry.ClassesRoot` and reads the command string. It takes the first quoted part with a regex, builds a `FileInfo` from it, and if the file exists it stores `fileInfo.Directory.FullName` under the version name. The exe path is known at that moment but is thrown away. Only the folder goes into the dictionary that `GetCdrAppListSinceX7` returns.

The installer needs the exe paths themselves. I don't want to rebuild them from the folders by guessing a file name, because the quoted command is the only reliable source of the real exe name. I also don't want to copy the registry scan into a second method, because the version mapping would then live in two places and drift. So I'll move the scan into a private helper that returns version name → `FileInfo`. `GetCdrAppList` becomes a thin projection onto `Directory.FullName`, and a new public method collects `FullName` into a `HashSet<string>` for the installer. The set gives each path only once, even if two registry keys point at the same exe. The running check just needs a second public name that delegates to `IsCdrX7OrLaterRunning`. I'll keep one implementation so the two names can't give different answers.

Edge cases follow from sharing the scan. Both outputs get the same `fileInfo.Exists` filter, so a stale registry entry shows up in neither. A command string with no quoted part gives an empty match, and `new FileInfo` throws on it. That aborts the whole scan, and the failure now hits the folder list and the exe list alike. I'll update the comment about the quoted part so it explains what each caller keeps. The helper keeps the `afterOrEqualX7` parameter. The exe list always passes true, which matches what `GetCdrAppListSinceX7` does today, so the installer sees the same versions as the plugin. `Directory` should be non-null here, because the path comes from a quoted absolute command. I'll still keep in mind that a relative or odd value would behave differently.

Beyond this class, the installer project has to reference the new entry points. It's probably worth checking whether it links this assembly or shares the source file, and whether it expects a `HashSet` or just an enumerable. The existing callers of `GetCdrAppListSinceX7` should see no change in keys or values.

A test should pin down one thing: for every registered version, the folder in the app list equals the parent directory of an entry in the exe list. It should also check that the exe list has no duplicates, and that the aliased running check returns the same result as the original. The registry is hard to fake, so a test on a machine with a known install, or a small seam around the command-string parsing, is the practical way to cover the quoted-path extraction.